Setting `sonidoCamara.verdad` does nothing today. The flag is never checked, so the `verdadS` clip never plays and the flag stays true. Setting it should play `verdadS` once at volume 50 and then clear the flag, the same way `mintio` and the other camera sound flags behave.

Right now the `Update` method of `sonidoCamara` checks `mintio`, `procesar` and the others. For each one that is set, it clears the flag and calls `PlayOneShot` with its clip at 50f. `verdad` is declared next to them, but no branch reads it. A doc comment even says that `verdad` and `verdadS` are never checked in `Update`. I could delete the unused flag, but callers probably set it expecting a sound. So I'm adding an `if(verdad)` block right after the `mintio` one, written the same way: clear first, then play `verdadS` at 50f. That stale comment goes too.

Putting the block there also fixes the play order when several flags are set in the same frame: mintio, verdad, procesar. The existing jobs test for the menu scene should also set `verdad`. After two frames it should expect "verdadS 50" between "mintioS 50" and "procesarS 50", and it should assert that `verdad` is false again.